After FromXml on SdtSDTWebSincronizar_Datos, the object does not keep the shape of the XML it was given. Any nested member that the XML leaves out (Parametros, Rut, Empresa, Usuario, Cfe, Repositorio) comes back as present, with its null flag cleared. Code that checks for a missing member, or that writes the object out again, therefore sees data that was never sent. FromXml should keep absent members absent and carry over each member's null state as parsed. Blank input should still leave the object unchanged.

FromXml first returns early on blank or whitespace-only input. Otherwise it deserializes into a temporary object, aux, through XmlSerializer. It then copies each member across with the public properties: this.gxTpr_X = aux.gxTpr_X. The summary comment spells out the result: the copy goes through the setters, so every _N flag except WhiteLabel's ends up 0. Judging by the sibling SDTs, the getters on aux probably also create an empty collection or child object when the field is null. If so, a member missing from the XML becomes a real, non-null value on this object, marked as present. The setter clearing the flag is enough on its own to lose the "absent" state, and the getter's lazy creation probably makes it worse.

The cause is that the properties are the wrong channel for a state transfer. They are built for callers who assign values, not for cloning a parsed object. I want to copy the backing fields directly instead: gxTv_SdtSDTWebSincronizar_Datos_X, together with its matching _N field. This skips both the getter's side effects and the setter's flag reset. I could instead guard each property copy with a null check, but that would still clear the flag whenever a value exists, and it would duplicate logic the fields already hold. The related SDTs being reworked alongside this one take the same field-level approach, so this keeps them consistent.

There are two members that differ from the rest. For Whitelabel, the existing comment says its flag is not the one that becomes 0. I copy only its field and still need to check whether it has an _N flag at all. Isvolverrecibidos is a plain value copied through its property. I leave that line as it is, since nothing in the request concerns its flag. The summary comment should say that the nested members now come from the fields along with their null flags. The notes on blank input, and on a null string throwing on Trim, still hold.

I also need to check callers that relied on these members being non-null after FromXml. Any code that reads gxTv_SdtSDTWebSincronizar_Datos_Rut or gxTv_SdtSDTWebSincronizar_Datos_Cfe straight after deserializing, without going through the getter, may now meet null where it used to find an empty collection. Going through the getter should still lazily create the value.

A test should deserialize XML that leaves out some nested members. It should assert that their fields stay null and their _N flags match what XmlSerializer produced on the temporary object. A second case should give a full document and check that every member and flag equals the deserialized values. The remaining checks are that whitespace-only input leaves a pre-populated object untouched, and that a null string still throws.